In the four accessor methods of the sequence-result user model that return X values, X text, Y values and Y text, the local holding the result of GetXyyValues is named xyyValues2. No first xyyValues exists in any of these methods, so the "2" suffix is misleading. It suggests a second variable or an earlier attempt that readers go looking for. Please rename it to a plain, consistent name so these accessors read cleanly and match each other. There should be no change in behaviour, parameters, return values or the exceptions thrown.

Each of these four methods does the same thing. If xyValues is non-null, it delegates to that object's getter using the channel and the unit. Otherwise it calls GetXyyValues(dataType, dataIndex) and stores the result in a local called xyyValues2. If that local is non-null, the method delegates to it. If not, it throws an APException with SequenceResult_wrongResultType. The X getters pass xUnit and axis. The Y getters pass GetUnitString(axis) and axis. The trouble is only the name. The "2" has no partner inside any of these methods, so a reader is left wondering what the first one was. The name is used only inside these small method bodies, so it is confusing but harmless.

I want to rename the local to xyyValues in all four methods at once so they stay uniform. I considered caching the xyy lookup in a field, or folding the four methods into one shared helper, because the duplication invites both. Either would change structure and possibly how often GetXyyValues gets called. That is out of scope for a naming cleanup, so I am leaving the control flow exactly as it is. Before settling on xyyValues I still need to check that no field or other member with that name in the class would be shadowed or cause confusion. xyValues is clearly a member or parameter here, so a parallel xyyValues should read naturally.

No callers are affected, because the variable is method-local and no signatures change. The unit arguments passed through stay the same: xUnit on the X paths, yUnit on the xyValues Y paths and GetUnitString(axis) on the xyy Y paths. Existing tests should keep passing unchanged. If any test is warranted, it should confirm two things. With xyValues null and an xyy result available, each of the four methods returns the xyy data. With neither available, each still throws the wrong-result-type error.